The button and knob reading code in the DeviceCommon namespace is cluttered with casts that add nothing. Every call to HDLUDP.AddBufToSndList and CommonFunction.TimeBetwnNext passes `(DeviceBasic)this` instead of the device itself, and loop IDs are set with `(byte)(j)` when `j` is already a byte. Reading and reviewing these long nested read routines is harder than it needs to be, and the other device classes in the namespace are being tidied the same way. The redundant casts should go. Nothing the device sends or reads may change.

This file reads a panel's configuration over the HDL bus. It requests the function counts with command 58696, the button enable bitmap with 0x2F06, the per-key target-slot bitmap with 0x2F02, and each target with 0xE000. Between requests it pauses with CommonFunction.TimeBetwnNext. Every one of these calls passes the device as `(DeviceBasic)this`. In the knob and composite-switch loops, `gButton.LoopID` is assigned `(byte)(j)`, where `j` is the byte loop counter declared in the `for` header. None of these casts change a value. They only make already long argument lists harder to scan, especially in the deeply nested target-reading blocks.

The `(DeviceBasic)this` cast is redundant only if `this` converts to DeviceBasic implicitly, which probably means the class derives from DeviceBasic. I need to confirm that in the class declaration. An explicit cast compiles for a downcast too, and in that case removing it would break the build instead of tidying it. Other DeviceCommon classes already pass `this` straight to the same two methods, so the parameter type looks like DeviceBasic and the plain form is the established style. The `(byte)(j)` case is clearer: `j` is declared as `byte`, so the cast is a no-op whatever numeric type LoopID has.

I also have to check overload resolution before calling this purely cosmetic. If HDLUDP.AddBufToSndList or TimeBetwnNext has another overload whose parameter type is closer to the concrete class than DeviceBasic, dropping the cast could make the compiler pick it. That would silently change behavior. I expect a single signature with a DeviceBasic parameter plus optional trailing byte arguments, but I'll look at the declarations first. The trailing bytes, such as `gAryBuf[0]`, `bytLarge` and `bytSamll`, are already bytes here, so this file needs nothing there.

I'm deliberately not touching the other casts in these calls. `(byte)gLightButton.LoopID` and `(byte)gButton.LoopID` inside the array initialisers may be needed if LoopID is wider than a byte, and I haven't verified its type. Narrowing conversions there must stay. The `(byte)(returnData / 8)` cast stays as well, since integer division yields an int. This is not the time to restructure the repeated read blocks, the hard-coded 0x04/0x01 bytes, or the mixed-language comments. Each of those is a change with its own risk, and this pass should stay mechanical.

The same cleanup is going through sibling files: redundant `(byte)` on literals and on values that are already bytes, and `(ushort)` on command constants passed to AddBufToSndList. I'll keep this file consistent with them. I won't widen it to casts whose removal depends on a constant fitting the target type unless I check that case by case.

A test needs to pin down that nothing observable moves. Reading a device in default-config mode and in live mode should produce the same button list, the same LoopID values from 1 to ButtonCount, the same FunctionEnable bits, and the same ControlTargets per slot as before. The same command numbers and payloads should go out in the same order with the same delays. In practice the build, plus an existing read-back test or a captured send log compared before and after, should settle it. If overload resolution held no surprise, the emitted calls are identical.